The timer-driven stat updates in CubSystem are hard to read. In the joy branch, the elapsed-time variable is called deltaHungerTimeSec, which suggests joy depends on the hunger timer. In all three branches (hunger, joy, health), the per-tick amount is called newLevel, even though it is a change that gets added or subtracted, not a new level. Please rename these so each branch says what it computes. Behaviour must stay exactly the same. This matters because the decay logic is easy to misread when someone tunes the rates.

Each timer branch in the update loop follows the same pattern. It checks whether currentTime is past the stored timestamp. It then turns the elapsed milliseconds into seconds by dividing by 1000.0f, multiplies by the matching CubConfig speed, clamps the result into 0..1 with Mathf.Clamp01, stores currentTime, and fires CubStatsUpdateCallback with the timer type. Hunger adds the amount, while joy and health subtract it. The arithmetic is correct. The problem is naming. The joy branch reuses deltaHungerTimeSec, which looks copied from the hunger branch. And newLevel in every branch holds a delta, which reads wrong in lines like "joyLevel - newLevel".

I'll rename the joy elapsed-time variable to deltaJoyTimeSec so it matches deltaHungerTimeSec and deltaHealTimeSec in the other branches. I'll rename newLevel to levelChange in all three. I could pull the shared pattern into a helper that takes a rate and a sign. I'm not doing that, because each branch writes a different field and timestamp and then passes a different TimerType to the callback. A helper would need ref parameters or delegates, and it would make the add-versus-subtract difference less visible. A rename keeps the change local and obviously behaviour-preserving.

Every variable is declared inside its own if block, so the renames cannot clash or shadow anything. No other code refers to these locals. The existing comment about hunger rising and joy and health falling still holds. Because nothing observable changes, existing tests should pass as they are. If a test is added, it should pin the example the comment gives: 60 seconds at a rate of 1/480 per second raises hunger by 0.125. It should also check that joy and health fall by the same formula and clamp at zero.